Opening the attribute editor with both a file and a style CSS file crashes or comes up broken. The style list should load without error, picking a style should draw its preview, and the CSS file box should show the full CSS file path, not only its folder.

Today the second constructor, the one taking strFile and strCssFile, calls InitControls and then sets _edtCssFileName.Text to Path.GetDirectoryName(strCssFile). So the box shows a folder where the CSS file path should be. This constructor also never hooks _lbStyleList.SelectedIndexChanged or _labPrevview.Paint. That means choosing a style does nothing and the preview never paints. Probably the other construction path wires these handlers elsewhere, and this one was missed. There is a worse problem. The style-loading routine ends by calling _refOpProxy.OnStyleListChanged, and its comment admits this throws if no proxy is set yet. This constructor loads styles before any proxy exists.

My fix has three parts. I hook both handlers in the constructor and assign strCssFile directly to the text box. I also guard the proxy call with a null check. The other option is to require a proxy as a constructor argument, but that changes callers, and at construction time there is simply nobody to tell. I still need to check that the handlers are not also attached in InitControls, because attaching them twice would fire twice. A test should build the form with an ini and a CSS path, show it, and expect three styles. Selecting index 1 should then make the preview's centre pixel render the style colour.